In InYourFaceMission9, the scheduled day action throws when the current shift has no cops. LINQ's Max fails on an empty sequence, so the action crashes. An empty shift should instead take the existing "no suitable cop" path, so the mission carries on and does not break.

Right now the scheduled delegate calls GetCops() and then, with no guard, takes CurrentShiftCops.Max over each cop's Stats.Professionalism. A comment even says Max needs at least one cop. If the shift is empty, Max throws InvalidOperationException before we ever reach the null check on copWithMaxPrfessionalism. That null check already handles the case where no cop is found. So the fix is to skip Max when CurrentShiftCops.Count is zero and use a placeholder of 0. Find on an empty list then returns null, and the existing branch takes over. I'm not adding a separate early return, because that would duplicate whatever the null branch already does.

Edge case: with an empty list, the placeholder 0 can never match anything, so it is harmless. A non-empty shift behaves exactly as before. I'll update the comment to match. A test should run the scheduled action with zero current-shift cops and check that it does not throw and goes down the null branch. A second test should check that with cops present, the most professional one is still chosen.